Several routines still hard-code raw byte offsets into object layouts: the status lamp inside the port settings dialog, the stored port number and baud rate, and the "connected" flag in the sensor interface document. The same layout facts are repeated as bare numbers, so if an offset is moved, these copies can be missed and quietly read or write the wrong memory. These accesses should refer to the shared named offsets, so each layout fact is defined in one place and the code says which field it touches.

Right now PortSettings_DoDataExchange and PortSettings_OnInitDialog both reach the embedded CDynamicLED by adding 296 to the dialog pointer. One binds it to control 1023 through DDX_Control. The other passes it to DynamicLED_SetLED. SensorInterfaceDoc_SetPortSettings writes nPort and dwBaud as ints at 9264 and 9268, and SensorInterfaceDoc_Disconnect checks whether the byte at 228 equals 1 before calling SensorInterfaceDoc_Connect(p, false). The trouble is that the LED offset is duplicated across two functions, and the port and connection offsets are probably used by other readers too. A change in one spot would leave the others pointing at the wrong field with no error.

I'll switch these sites to LedMemberOffset, PortNumberOffset, PortBaudOffset and ConnectedOffset. No other file is touched, so these names must already be declared somewhere in the partial class. I still need to check that each one holds exactly the value it replaces: 296, 9264, 9268 and 228. The int and byte access widths stay as they are, so behaviour should be identical. I'm not adding per-call-site constants or wrapper accessors. That would duplicate the definitions I'm trying to consolidate.

The other literals nearby, 496 for the radio value and 900 for control 1127, stay as they are for now. The OnInitDialog comment still says the lamp lives at 296. That needs a look so it doesn't disagree with the constant later. A test should confirm that SetPortSettings stores values readable through the port number and baud offsets. It should also confirm that Disconnect calls Connect only when the connected byte is 1.